The AR entry dialog now loads through one entry point that takes the transaction to work on, with no transaction meaning a brand-new entry. The "Add new entry" and "New transaction" menu items here still use the old no-argument call. They need updating so both keep opening a blank entry.

Both handlers, AddNewEntryToolStripMenuItem_Click and NewTransactionToolStripMenuItem_Click, build a frmAREntryCOE, call LoadForm() with no argument, show it, and on OK loop over frmAddNew.ARTransactions to add each one. AddNewEntry passes oldUnitAccount and NewTransaction passes newUnitAccount. Both take ClientID and GroupID from oldUnitAccount. The rental unit account form follows the same convention for frmAREntry: LoadForm without a transaction prepares a new entry, and EditEntry passes the selected transaction. So these two call sites should pass Nothing explicitly rather than rely on a parameterless overload.

I could keep a no-argument overload that forwards Nothing. But an explicit Nothing makes "this is a new entry" visible at every call site and leaves a single load path to maintain. I still need to check whether any other callers of frmAREntryCOE.LoadForm exist elsewhere and update them the same way. A test should open each menu item and confirm the dialog starts empty. It should also confirm that confirmed transactions are still added.